The tool-strip drop-down handlers in the main GUI class, and many other event handlers across the QCOM GUI, are cluttered with throwaway locals. There are empty object arrays passed only to satisfy event-logging and error-alert calls, booleans that hold a prompt result for one line, and temporaries that alias a field or a constant. This makes the handlers noisy and hard to read. I want these handlers tidied so the logging calls, yes/no prompts and flag checks read directly. Behaviour must stay identical: the same events logged, the same prompts shown, the same actions taken.

Each drop-down handler follows the same template. It computes eventLoggingActive from the four Module1 event-log flags, calls QCOM_RecordEvent with a message and an empty object array named cStr, and then does its real work. The online help handler also builds an empty errArray just to pass to QCOM_ErrorAlert. The check-for-update and download-latest handlers store the result of QCOM_PromptYesNoModal in a local bool and test it on the next line. The misc-controls handler copies miscControlWindow into a Form local only to read its WindowState. QCOM_UpdateAllReadouts puts the mask 0x80008009 into validFlags and then compares the masked flags against the same literal.

None of these locals carries any meaning. The sibling files already call QCOM_RecordEvent with loose arguments such as functionName and index. That tells me the format-args parameter is a params array, or has a suitable overload, so dropping the empty array is a pure simplification. QCOM_PromptYesNoModal is also called with trailing loose arguments elsewhere, which suggests params there too. I will keep passing userPrompt explicitly, because those two prompts really do substitute the version string into {0}. I still need to check that QCOM_ErrorAlert has a matching params signature before I drop errArray. If it has no such signature, the call won't compile.

I considered going further, for example collapsing the repeated eventLoggingActive if/else into a single expression or a shared helper. Another file already inlines that condition into the call. But that is a separate refactor touching every handler's structure. For this pass I only remove dead or single-use locals and leave the control flow as it is, so the change is easy to check by eye. Likewise, in QCOM_UpdateAllReadouts I inline the mask literal but keep the comparison exactly as (flags & 0x80008009) == 0x80008009. It must stay a test that all bits are set, not any bit.

There are a few edge cases to watch. Passing no format arguments instead of an empty array gives the same zero-length params array, so messages containing braces format the same way. None of the logged strings here have placeholders anyway. Inlining the PromptYesNoModal call into the if condition keeps evaluation order intact: the event is still recorded before the prompt appears, and the download or version check still runs only on a yes. In the misc-controls handler the null check on miscControlWindow already guards the WindowState read, so reading the field directly is equivalent.

The same clean-up belongs in the other partial-class files of QCOM_GUIClass. That covers the pause/resume and precision up/down handlers with their noParams and pauseParams arrays, and the graphing-window setup that turns a bool into a uint and back. It also covers the log-milliseconds toggle that boxes moduleSerialNumber into obj, the download prompt that builds line1 through line3, and the about-help window's Size and Point temporaries. I still need a look at any remaining files for the same pattern, and at the signatures of the callees, so that everything compiles.

There is little new logic to test, so tests should pin down unchanged behaviour. Clicking each drop-down with logging enabled should record exactly the same message text, and with logging off nothing should be recorded. The version prompts should still show the version string substituted for {0} and act only on yes. The offline help path should still raise the same alert text. Readouts should update only for units whose flags have all of 0x80008009 set.